In ASBaseLibrary, the casts to IAugPolygon3d, IVector3d and IPoint3d in the plate-creation and circular-notch helpers are ambiguous now that other namespaces in the build carry interfaces of the same names. This can break the build or bind to the wrong type. The casts should clearly target the Advance Steel automation interfaces that CreatePlatePoly and addPlateCircularContourNotch expect.

Today the polygon plate helper transforms PolyAugTemp into the requested coordinate system. It then passes it to m_Joint.CreatePlatePoly as a bare IAugPolygon3d. The ring helper builds a "Not_Visible" kPlateContourNotch role and casts TransformToCS.ZAxis and TransformToCS.Origin to bare IVector3d and IPoint3d for addPlateCircularContourNotch. The test code imports both AstSTEELAUTOMATIONLib and DSCGEOMCOMLib. That suggests the geometry interface names probably exist in more than one namespace here, so a bare name can become ambiguous.

I could drop one using directive, or add a using alias. But another helper in the file may need the other library, which I still need to check. Writing the namespace out at these three casts keeps the change local and makes the intended type plain. Nothing else changes: the transform, the role and InnerRadius stay the same. A build of the project, plus a run that creates a polygon plate and a ring plate with a notch, should confirm the calls still resolve and behave as before.